On the touchscreen stations there is no way to type into text fields, because the on-screen keyboard never appears when a field is selected. The keyboard should open whenever any text box gets focus and close when it loses focus, everywhere in the application.

Right now the App class only holds the SelectedDummies list that other code reaches by casting Application.Current. Nothing reacts to text boxes getting or losing focus, so the keyboard has to be opened by hand. Wiring focus handlers in every view would be repetitive and easy to miss. I would rather hook TextBox GotFocus and LostFocus once, probably through an application-wide style in App.xaml with event setters. Handlers for a resource defined there have to live in App's code-behind. Each handler just calls ShowKeyBoard or HideKeyBoard on KeyBoardHelper in Bravora.UI.Common.Scripts, whose behaviour I still need to check. The using for ViewModels.Multi.AdministrationExam looks unused, so I drop it.

One edge case is moving focus straight from one text box to another. LostFocus fires before GotFocus, so the keyboard hides and then shows again, and I need to see whether that flickers. PasswordBox and text boxes with their own local style probably won't pick up the handlers. A test should pin down that focusing a text box shows the keyboard and that leaving it hides the keyboard.